Particle effects render wrong in several ways. Particles ignore the color set in their effect settings and always come out white. Gravity makes them speed up far too much instead of bending their path steadily. Pooled particles can be reused with the faded opacity left over from their previous life. MoveParticles wraps X around the screen edges even when sidesTransfer is false. Effects should draw in their configured color, fall naturally, start fully opaque each time and wrap only when asked to.

In Particle.Initialize, motion, lifetime, scale, rotation speed and start time are all reset, but Opacity is not. A pooled particle that faded out in its last life comes back at whatever opacity it ended with. I'll set Opacity to 1.0f next to the other resets and update the class summary to mention opacity. In the draw path, a color is built from drawColor with W set to p.Opacity, and then it is thrown away by color = Color.White * alpha. That is why the settings color never shows up. Multiplying the built color by alpha keeps the tint and still applies the fade.

Gravity in the update loop is added to p.Acceleration every frame. Because acceleration then keeps growing, the motion gets steeper than it should. Gravity is a constant acceleration, so scaling it by elapsedTime belongs on Velocity. Setting acceleration once in Initialize is the other option the comment suggests, but I'm keeping the delayed per-frame form and just changing where it lands. MoveParticles takes sidesTransfer but never checks it, so I'll gate both wrap branches on it and fix the doc comment. The single-wrap limit for a shift wider than the screen stays as documented.

A test should render an effect with its settings color forced to pure red onto a black target. It should then assert that some pixel has red and that no pixel has green or blue. Finally it should restore the original color so other tests aren't affected.